In the card awakening material exchange box, if I drag the exchange slider partway (the count goes up, for example to 2) and then drag it back to zero, the box does not return to zero. The count and the buy/disabled button state should follow the slider back to none. Otherwise the box shows a stale amount and a buy button that does not match what the slider selects.

In CardAwakeMaterialExchangeMessageBox, the slider handler computes _exchangeNum as Mathf.CeilToInt(m_ExchangeSlider.sliderValue * _sliderMax) and then calls SetExchangeCount. The buttons are toggled only when the one shown no longer matches the amount. The handler never records the position it has just applied in the sliderValue field. My guess is that the code that decides whether the slider has moved compares the new position with that stored value. If so, the stored value stays at its starting point, probably 0. Moving back to 0 then looks like no change, and the count of 2 remains along with the buy state. I still need to confirm where sliderValue is read.

The smallest fix is to store m_ExchangeSlider.sliderValue into sliderValue right after computing _exchangeNum, so the stored position always matches the count on screen. I prefer this to dropping or loosening the comparison, because the comparison probably exists to skip redundant updates. The rounding up still gives at least 1 for any small nonzero movement, and exactly 0 still gives 0. The test should open the exchange box for the Card Fragments at 3:1 and set the slider to 0.5, which shows 2. It should then set the slider to 0 and check three things: the label m_labExchangeNum reads 0, BtnStatus1 is shown, and BtnStatus0 is gone.